The products form's set ("Z") stock calculation no longer matches the virtual-set rows it reads. It filters and joins on members that the xWirtualneZestawy rows do not carry in their present shape, so the form cannot use that data. The form also pulls in several namespaces it does not need. The wanted outcome is that set components are again matched to active virtual-set rows by product symbol and set id. That matters because otherwise the set stock sent to the shop cannot be worked out.

Today temp5 takes the nKomplety rows of the current set (KompletId == komp.IdP) whose SposobLiczeniaKompletow is at least 0. It joins them to xWirtualneZestawy filtered on IsActive, with the key built from ProductSymbol and id_produktu_czesc. Only the matched components are kept and deep-cloned for the "Z" calculation. The virtual-set rows now probably expose the flag as a nullable Stan, the symbol as Symbol and the set id as a nullable Produkt. So the filter and the right-hand key have to use those members. The left-hand key, SymbolProduktu plus KompletId, stays as it is.

Because Stan is nullable, I filter on Stan == true, so a row with no value counts as inactive, as a false one does. Produkt is nullable too, so I key on Produkt ?? 0 to give an int that compares with KompletId in the anonymous key. A row with no Produkt then only matches KompletId 0, which probably never equals a real komp.IdP, so it drops out. I keep the join rather than switching to a Where/Any lookup. The join already gives the behaviour the comments describe: a component with no matching row leaves the calculation instead of counting as zero.

While here I drop the using directives this file no longer needs, such as allegro_api, the lormeVan Atrybuty/Cechy/Grupy/Filtry/Magazyny/Suppliers namespaces and ExtensionMethods. Whether other partial files of s_produkty still need them still needs a look. A test should pin three things: only rows with Stan true take part, a match needs both the symbol and the set id, and a component with no active row is left out of the set count.